When I click the license tab directly, the license page often appears empty, because the embedded license form only shows if it was already visible. Opening it from the ribbon's register or login buttons works. Selecting the tab by any route should show the license page and run the same license check.

Today the tab-change handler builds the license subform if needed, sets its border and docking, and adds it to tabPageLicense. It never sets Visible, so the page stays blank unless something else already showed it. The ribbon route goes through SetLicenseFormVisible. That method selects the tab, sets m_subFormLicense.Visible to true and goes on with the rest of its work. So the tab click and the ribbon differ only in whether that method runs. The fix is for the handler to await SetLicenseFormVisible after adding the form to the tab. The handler probably needs to be async for that, which I still need to check.

Calling it from the handler raises a problem. When the ribbon route changes SelectedTabPage, the change event fires and calls the method again, so the work would run twice. I will make SetLicenseFormVisible only switch tabs and return when the license tab is not yet selected. The change event then does the showing and the check once. I prefer this to a reentrancy flag. A test should pin three things: clicking the tab shows the form, the ribbon route shows it, and each route runs the check exactly once.